Nothing in the tower lets a player actually win a riddle. The riddle master is never placed, so the riddle-win achievement can only be triggered artificially. Dungeon 2 should get a room, reachable from a hub, where the riddle master asks a riddle and an item found in that room answers it. That makes the achievement earnable in real play.

Today SegmentManagerPrefab(seed) builds the first segment's config list itself and appends the Dungeon 2 lists from FurtherDungeonConfigLists, which only needs Evelius's settings. The riddle master's room has to hold a cup taken from the item library, and its riddle's solution must be that same library's item. That means the segment builder needs the ItemLibrary the GameManager will use. Otherwise the cup in the room would be a different object from the one the game recognises as a solution. So I add an ItemLibrary parameter here and pass it through to FurtherDungeonConfigLists, which sets Dungeon 2's unique room and a unique-room range of one.

The master scene creates the library once and hands the same instance to both SegmentManagerPrefab and the GameManager setup. Other GameManager callers keep a null ItemLibrary and get their own library. The test should enter the room from Dungeon 2's second hub, talk to the riddle master, throw the cup into his drop area, and check that the win lands in AchievementData without confirming anything to Steam.